The receivables aging report does not recalculate overdue days by document age as intended. Its check refers to a "non-documentary" maturity type that does not match how that option is named elsewhere. Aging by document age should count days from the document date, consistently with the other aging reports.

In this loop each row first gets SaldoColones: a non-local Saldo is multiplied by pTipoCambio, and a local one is copied as is. Then, only when pTipoVencimiento equals TiposVencimientos.NODOCUMENTAL, DiasVencidos is replaced by clsUtilidades.RestaDias from the row's Fecha to DateTime.Today. The sibling reports compare against DiasTranscurridos or FechaEmision for the same behaviour. These are three names for one idea, so they probably do not all match real members of TiposVencimientos. The one option that means aging by document date is AntiguedadSaldos. The other Estados references that are being aligned to Activa and Todos look like the same kind of drift.

I am pointing the comparison at AntiguedadSaldos and updating the comment to match. I am not adding a new enum member, because the other reports are moving to the same value. Under any other maturity type, DiasVencidos keeps the value from the data layer. A Fecha that does not parse still throws. A test should check that under AntiguedadSaldos, DiasVencidos equals the days from Fecha to today. It should also check that under other types the column is left untouched and SaldoColones is unaffected.